The edit view's title and description boxes depend on the Xceed WPF Toolkit, which we want to remove from the client. Dropping that dependency must not change how the boxes behave: reloading a page should still show exactly the stored title and description, with no old text left in front.

Right now the code clears TitleTextBox and DescTextBox with a Clear() call, then appends viewModel.Title or viewModel.Description. It also uses members like Document.TextAlignment, so these are rich text boxes. Clear() is probably provided by the Xceed toolkit, either through its RichTextBox subclass or an extension it brings in with the using directive. Once the toolkit goes away, the boxes become plain WPF RichTextBox controls, which have no Clear() method. The comment says clearing is what stops new text being appended to earlier text, so I can't just drop the call.

The direct WPF equivalent is Document.Blocks.Clear(). It empties the FlowDocument, and AppendText then adds a fresh paragraph. Calling SelectAll followed by Delete would also work, but it is clumsier. Other parts are still open: the XAML element types, the project reference, and the placeholder logic that reads the box contents all need checking. A test should confirm that loading a second viewModel leaves only its own title and description in the boxes, and that an empty title still shows the placeholder.